The 2025 ISO 20022 payment builder has to read postal code and town data inside the XPO session it already works in. Today the postal-code lookup always uses the default session. The lookup should accept the caller's session and fall back to the default when none is given. This file should also import the new Iso20022_2025 namespace in place of the old ISO20022 one.

Today GetData(int? key) calls Data(key), which probably resolves against XpoDefault.Session. The new builder in MIVORIO.BIZ.Iso20022_2025 wants every lookup in one session: the company account, the payslip addresses, the pending payout splits and the salary positions. A postal code loaded from a different session would mix objects across sessions. I'm adding an optional Session session = null parameter to GetData and passing it on to Data. Because the parameter is optional, existing callers compile unchanged and keep their current behaviour. That matches the pattern already used in ByPk and BulkLoadLohnblattAdresse, which fall back to XpoDefault.Session.

Data itself must accept the session and fall back when it is null. I still need to look at how it does that. The using directive switches from MIVORIO.BIZ.ISO20022 to MIVORIO.BIZ.Iso20022_2025, so I need to check that nothing in this file still depends on the old namespace. A test should check that GetData with an explicit session returns that session's data, and that calling it with no session or null behaves as it does today.